Bots behave wrongly in several ways. Uninjured bots walk at the wrong speed while injured ones get the normal walk speed. Their strafing while shooting only ever drifts one way along each axis. While parachuting they only steer toward a target that lies on the positive x side; otherwise they fall straight down. The stuck-rotation behaviour appears never to happen. Near an item, the "give up and take it anyway" timer piles up a new copy every frame and can never be cancelled. Bots should move, land and collect items sensibly.

Several small mistakes in the bot controller add up to odd movement. In the walking state the check is `if(injured)` before assigning `walkSpeed`, so the branch is inverted and healthy bots take the other path. `canRotateIfStuck` has no initialiser, so it starts false. Probably nothing sets it true before the stuck handling first reads it, which would mean the stuck rotation never fires; I still need to check where the flag gets set again. Giving it a default of true is the smallest fix. For strafing, `Random.Range(-1, 1)` on ints excludes the upper bound, so x and z only ever come out as -1 or 0. Changing the upper bound to 2 gives -1, 0 or 1. The same off-by-one sits in the pain recoil in the game manager, which is being fixed alongside.

Parachute steering compares only `targetPosition.x - transform.position.x > 2f`. A target with a smaller x, or one that differs only along z, ends the glide at once. The bot already flies along `transform.forward`, so what the condition should measure is horizontal distance to the target. I'll use the magnitude of the x/z difference against the same 2 units. The existing behaviour of zeroing drift and dropping once inside that range stays as it is.

The item timer is the real logic bug. Each frame inside 6 units calls `StartCoroutine(CantGetThisItem())`, which launches another 6-second coroutine. `StopCoroutine(CantGetThisItem())` builds a fresh enumerator that matches none of the running ones, so nothing is ever stopped. I could switch to `StopAllCoroutines`, but that would also kill the `RandomDirection` coroutine and any others this component runs. Instead I'll keep the enumerator in a field. Start it only when the field is null, stop it and null it when the bot leaves the 6-unit range or reaches 3 units, and have the coroutine clear the field itself after its wait so a later approach can start a new timer. The 3-unit branch always runs after the 6-unit branch in the same frame, so the field is set by then.

Tests should pin down a few things. Only one timer runs while a bot lingers near an item. Walking away cancels that timer, so the item is not taken. Strafe directions can come out positive. A parachuting bot whose target lies at negative x, or offset only in z, still drifts toward it.